In the player and enemy glove animation controllers, the private field holding the layer index is named `layerName`. It actually stores an integer layer number for the opposing fighter's layer, not a name. That misleads anyone reading the hit checks. Each field's name should say which layer it holds.

In PlayerAnimationControllerScript, Start stores `LayerMask.NameToLayer("Enemy")` into `layerName`. Update then compares `hit.transform.gameObject.layer` against it after the sphere cast, to decide whether the glove hit the enemy; closer than 0.2 units drops the player to idle. The enemy controller does the mirror image with "Player". The field is an int index, so `layerName` reads as if it were a string. Because both classes use the same name for opposite layers, you can't tell from the comparison which side is being tested. I'll rename it to `enemyLayer` here and `playerLayer` in EnemyAnimationControllerScript. This is a pure rename with no behaviour change, including the -1 case when no such layer exists.

The field is private, so a plain rename within each class covers all code uses. The exception is reflection. The JobTests case reads the enemy controller's field by string through GetField, so that string has to become "playerLayer", or GetField returns null and the test fails. That test should still assert the value 12. I should also search for any other string-based lookups of "layerName", including any for the player controller.